In the album-change branch of the DigitalFrame channel switching code, the local names are opaque. The background thread that posts the refresh flag is called Y, the hashtable it carries is called at, and the album-wrap counter is called X1. Even the comment explaining X1 has to spell out what it means. Anyone reading or changing this logic has to decode these names first. I want the names to say what each value is, with no change in behaviour, so the refresh and channel-advance logic can be read at a glance.

The block creates a DispatcherTimer so it can reach a dispatcher. It then starts a background thread that calls BeginInvoke on SetShowModeDispacher, passing a Hashtable holding ShowInfoStatus.SHOW_REFREASH mapped to 0. This is the refresh flag the nearby comment says is set through the dispatcher. Next, for the album-based resources, which include the Flickr case, it computes X1 as channel.CurrentAlbum integer-divided by albuminfocollection.Count. That is how many full passes over the album list have happened. After DFSM.ChangeAlbum, CurrentAlbum may reach (X1 + 1) times the count, or start_index1 may reach photoinfocollection.Length. Either one means the channel is finished. CurrentAlbum is then clamped to that boundary and the temp folder is deleted.

None of this is wrong. It is just hard to read because of the names. I'll rename Y to refreshThread, at to refreshMode and X1 to wrapCount, and update the comment to use wrapCount. All three are locals used only inside this block, so nothing outside needs to change. Renaming in place is the smallest step. Pulling the thread setup into a helper would also help readability, but it widens the change, and the same start-up pattern probably exists elsewhere and would deserve the same treatment in its own pass.

I'll keep every expression exactly as it is: the >= comparison, the (wrapCount + 1) multiplier, the argument passed to Start and the priority value. The identifiers SHOW_REFREASH and SetShowModeDispacher are misspelled but belong to other code, so I'll leave them alone. No test is needed for behaviour, since compiled output is unchanged apart from local names. A build, plus a check that the refresh still fires and that the channel still advances after the album list wraps, is enough.